The product's root namespace is moving from PelreLin.DIAStudio to PelreLin.DranoVel, and many of the libraries this PLC device importer depends on already live under the new name. The import manager for AS devices still declares itself under the old namespace and imports most of its dependencies by their old names. It therefore no longer lines up with the renamed code around it, and callers that now expect it under PelreLin.DranoVel.Plc.Devices.AS cannot find it. It should move to the new namespace and refer to the renamed dependencies, with import behaviour exactly as before.

The class is ImportManager. It takes checked nodes from a tree and imports them into the current programming project. That covers CSV files going into global variable worksheets, program POUs and function block POUs, as well as whole files loaded into a fresh project built by createProgrammingProject. Its own namespace is PelreLin.DIAStudio.Plc.Devices.AS. Almost every using directive points at PelreLin.DIAStudio: Tag, UIFramework, Security, Programming.Project, Converter, Checker, VariableTable, IspProgramming and so on. The fields, the constructor and the private import helpers also spell out PelreLin.DIAStudio.Programming.Project.ProgrammingProject in full.

Those dependencies are being renamed under PelreLin.DranoVel. The PLC device code that creates this manager now imports PelreLin.DranoVel.Plc.Devices.AS, so it looks for the manager under the new name. As long as this file keeps the old names, it stays out of step with the rest of the migration.

I am making this a mechanical rename and leaving the logic alone. The namespace declaration becomes PelreLin.DranoVel.Plc.Devices.AS. Each using whose target has already moved switches to its DranoVel form. Every fully qualified ProgrammingProject reference also switches to PelreLin.DranoVel.Programming.Project.ProgrammingProject. Those references appear in the createProgrammingProject and exportTreeNodeInProjectTree delegate fields, the constructor parameters, ImportToGlobalVarTable, ImportCsvFileToGlobalVarTable, ImportToProgram, ImportToFunctionBlock, ImportCsvFileToPou, and the local importProject and library variables. I could reduce those to the short name ProgrammingProject, but the code qualifies them explicitly. That is probably because a short name would be ambiguous or would resolve wrongly from inside this namespace, so I keep them fully qualified. Method bodies, comments, and the ClickProjtree and IspTagImportManager usage stay as they are.

Not everything has moved yet. UIFramework.Globalization, Programming.UI.Utility.Device and Programming.UI.Utility.View are still used under PelreLin.DIAStudio. The PLC device files being migrated alongside this one keep a few DIAStudio imports in the same way, such as Interface and Programming.Address. For Utility.View I keep the old import and add the DranoVel one next to it, because types seem to be split across both during the transition. The risk is ambiguity: if a type name the importer uses exists in both View namespaces, the compiler reports an ambiguous reference. I still need to check that before settling on keeping both.

Beyond the compile, I need to look for places that refer to this class or its types by string. That includes reflection lookups, serialized type names, and any configuration or XAML that names PelreLin.DIAStudio.Plc.Devices.AS.ImportManager. A namespace change breaks those silently. The remaining callers of ImportManager need their usings updated too. The device registration file already imports PelreLin.DranoVel.Plc.Devices.AS, but other callers still need a look.

A test should pin down that behaviour is unchanged. Importing a CSV into a global worksheet, into a program POU and into a function block should produce the same variables as before. A whole-file import should still copy only the checked items. A library import should still be named after the file without its extension and keep only function blocks. It is also worth resolving ImportManager by its new full type name, so a missed string reference shows up as a failure rather than at runtime.